The random-war screen's truce (avoid-war) window cannot be driven from the tests today, so nobody checks that using a truce token actually starts a truce. I want the war-select scene to offer that window with a button for each of its two tokens. I want a test to show that clicking the first button while holding a token spends it and starts a truce of the expected length.

WarSelect in the scene builder sets up the six hero places on each side, the camera tween and the opponent's hero row template. It does not build winRandomWar.winAvoidWar into a working window, so nothing with button wiring exists to click. I will make winAvoidWar a window of its own and give it two buttons, btAvoidWar0 and btAvoidWar1. Each button gets a UIButtonMessageParam that sends OnClick_UseAvoidWar to the window. Its paramString names the token: Item_NoWarToken_Lv02 for the first button, Item_NoWarToken_Lv03 for the second. I use one handler with a parameter rather than one method per button because the window probably routes both tokens through the same code. Pressing the real button also tests the message wiring, which calling the method directly would skip.

In the test, after the war tokens run out, I open the window with OnClick_OpenAvoidWarWindow, click btAvoidWar0 and wait a second. The test then checks that labInfo reads "Truce under way", that the champion's count of Item_NoWarToken_Lv02 is now 0, and that avoidWarEnd is more than seven hours ahead. This probably relies on the champion holding exactly one such token earlier in the test, which still needs a look. While I am here, the deposit-rob click should go through the btnPreyResource button instead of the result window itself.